On the level-cleared screen, the delay tracked in `nextLevel.timeAfterhole` runs faster than real seconds, so the wait before moving on is shorter than intended. The high-score step also runs over and over while the screen is up. It should run once per cleared level, and the HIGHSCORE label should show the best from before this round, not the new score.

While `nextLevel.loadNextLevel == 1`, OnGUI adds `Time.deltaTime` to `nextLevel.timeAfterhole` on every GUI event. OnGUI fires several times per frame (layout, repaint, input), so the timer advances a multiple of real time. I will add the increment only when `Event.current.type == EventType.Repaint`, which happens once per frame. A fixed divisor would not work because the number of events per frame varies with input. The same block sets `gameEnded = true` and then calls `highScoreFinder()` on every pass. That probably saves and updates `highScore` repeatedly, so the label soon shows the current score as the best.

I will reorder the block so that `highScoreFinder()` runs only while `gameEnded` is still false, and only after that set `gameEnded = true`. `Gamescore` is still floored from `GameTime` each pass, and the countdown still stops. One thing still needs a look: whether anything else sets `gameEnded` before this screen, since that would skip the save entirely. A test should check that the delay matches real elapsed time, that `highScoreFinder` runs once per clear, and that the label keeps the earlier best.